The mail test setup still splices the chosen SMTP port into the SQL text when it saves the server settings. Across the project, values are moving into query parameters instead of the SQL string, and the tests should follow that pattern. The test's behaviour must not change.

Before opening the check form, the test setup finds a free local port in a loop. It then runs one UPDATE on OpePrm in BDOpe, joining puerto into the quoted literal for OpePrm_PtoSmtp. In the same Ejecuta call it passes "DELETE FROM OpeEnv", so the current Ejecuta probably takes several statements. I want the port sent as a parameter named @Pto, matching how frmMan_ConsultarNota now binds @Ptr instead of using PreparaStr.

BasesCorreo has no call that runs a statement with a parameter. I'll add an Ejecuta overload that takes one statement and one SqlParameter. Because it takes a single statement, the DELETE on OpeEnv has to become its own call. Only the port is bound. The other OpePrm values are fixed literals and can stay in the text. I pass puerto.ToString so the value stays the same string that was quoted before. The OpePrm_PtoSmtp column type is probably text, but I should check it. The test should still show that the form sends to 127.0.0.1 on the saved port and that OpeEnv starts empty.